Saving a layout under a name that can't be a folder name, such as one containing a slash, colon or question mark, isn't refused up front like a preset name is. Write failures on the layout file are silently ignored, so the app can say "現在のレイアウトを保存しました" when nothing was saved. Names that can't be folder names should get the same "このレイアウト名は使用できません。" error as preset names. A failed save should never be reported as a success, and the preview images should be released even when writing them fails.

Right now the save handler only rejects names that match an entry in PresetLayouts.PresetLayoutList. Anything else goes straight into a path built as exeDirPath + "\\UserLayout\\" + layoutName. The layout's own save routine wraps SettingSerializer.SaveSettings in an empty catch, so a bad name or a write error disappears there. The handler then captures the desktop, scales it to a 160-wide preview, saves ss.png, and shows the success message through infoLabel.showInfo. The bitmaps and the Graphics object are disposed only after resultBitmap.Save, so an exception from Save leaks all three.

I'll add a second condition to the existing refusal check: layoutName.IndexOfAny(Path.GetInvalidFileNameChars()) >= 0. That way an unusable name gets the same sound and CustomMessageBox as a preset name, and it is caught before any file work starts. In the layout save routine I'll remove the empty catch so errors reach the caller. Keeping the swallow and checking for the file afterwards would only approximate the failure. I still need to check how the code around saveToXmlFile in this handler deals with an exception now that one can arrive, because the success message must not be reached after one. For the images, I'll switch to using declarations on screenShotBitmap, resultBitmap and g. They get disposed on every exit path, and in reverse order, so the Graphics object is released before the bitmap it draws on, where today it's the other way round.

Tests should cover a few things. A name containing an invalid filename character is refused with the existing error and nothing is written. Preset names are still refused. An ordinary name still produces the layout file and ss.png. A failure raised from SaveSettings no longer ends in the "saved" info message.